The Paradigm plug-in's settings configuration no longer builds against the current reader interfaces. The document model interface now lives under a different namespace. The read mode names have been consolidated: the short abbreviations and the separate top and bottom fluorescence modes are gone. The generic "more settings" no longer exposes a read order. The spectral wavelength range is now returned through output parameters. I want this settings class to compile again and to keep configuring plate data the same way for absorbance, fluorescence, FP and TRF reads, so the plug-in can ship with the rest of the solution.

Today this class writes the reader settings into the plate data. It clears the spectral flag and sets the FP flag from the read mode. For absorbance it writes "!ReadsPerWell" as 6 when speed read is on and 20 otherwise. When the detect method does not support the current read order, it picks a supported one. It then writes the sweep start, step and end, and fills the emission wavelength list for spectrum reads. All of that logic is fine. It simply refers to names that no longer exist. The using points at SoftMaxPro.DocumentModelInterface, but other files in the plug-in already import plain DocumentModelInterface. The comparisons use ReadMode.ABS, FP, TRF, FI_Top and FI_Bottom, which the enum no longer has.

The mapping of the old modes to the new ones is mostly one-to-one. ABS becomes Absorbance, FP becomes FluorescencePolarization, and TRF becomes TimeResolvedFluorescence, which matches the names the technique mapping and the settings UI now use. The fluorescence case is the only one that needs thought. FI_Top and FI_Bottom both led into the same branch, which fills the emission list from startSweep stepping by stepSweep for numSweeps entries. A single comparison against ReadMode.Fluorescence therefore keeps that behaviour, and nothing in this file tells top and bottom apart. Whether top versus bottom is now carried elsewhere, as the data handler's bottomRead test probably assumes, still needs a look, but it does not affect this class.

ReadOrder is the awkward part. mSetting.MoreSettings is now typed as a base class that no longer carries ReadOrder, so the only way to reach it here is through ParadigmMoreSettings. I could take it once with "as" into a local and null-check it. That would be neater than casting four times, but it would silently skip the fallback if the type were ever wrong. A direct cast fails loudly instead, and in this plug-in MoreSettings should always be the Paradigm kind. I will use the direct cast and keep the existing shape of the block. The Endpoint, Kinetic and Spectral checks stay in the same order, so the outcome when several modes are supported is unchanged.

GetSpectralWavelengthRange now declares out parameters, so the call switches from ref to out. The zero initialisers on startSweep, stepSweep and numSweeps become redundant but do no harm, and I will leave them. The end-sweep arithmetic, startSweep plus stepSweep times numSweeps minus one, is untouched. With zero sweeps it still yields start minus step, exactly as before.

Other files have to move with this one. The FI wrapper's ReadMode checks, the settings UI's AlphaScreen/TRF plate check and the technique-to-mode switch all need the new enum names. The data handler's FluoTop comparison and the imports in the fluidics settings file need updating too. Several stale usings in the settings and UI files should go as well, since their namespaces no longer resolve.

A test should pin down the visible behaviour rather than the renames. An FP read should set the FP flag, and an absorbance read should give 6 or 20 reads per well depending on speed read. A detect method lacking the current order should end up on the supported order that the Endpoint, Kinetic, Spectral sequence picks. A fluorescence spectrum read starting at 400 with a step of 10 over 5 sweeps should give an end sweep of 440 and five emission wavelengths. The Flex3 settings tests show the fixture pattern for building settings without WPF.